Looking up a person's picture by person ref can return a picture belonging to another customer code or database, or return nothing when another customer also has a picture for the same ref. The lookup should consider only the current customer and database, matching the database name case-insensitively.

Today GetPersonPicByPersonRef filters on PersonRef alone and then calls SingleOrDefault. If two customers each store a picture for person ref 40, it throws, and the catch turns that into null. So the DL-based lookup in the biz layer fails, or it returns the wrong customer's row. The fix scopes the query by appCustomerCode and dbName, the same way the other DAOs scope their data. I compare DBName with ToLower on both sides so the comparison ignores case. The SetAllClear and clear-flag UPDATE statements for DL, BuySM, RecPay, Owner and Buyer compare DBName = ? exactly, so I switch them to lower(DBName) = lower(?) to keep them consistent.

In the existing test I insert a PersonPic for customer 705 with the same DBName "Shop" and PersonRef 40. The assertion that GetPersonPicByDL(1, 50) returns Id 1 then pins down that another customer's picture does not make the lookup fail or return that customer's row.